On the report dictionary page, pressing 新增 before running a query fails. The table the add action works on does not exist until the dictionaries have been read. The page should load its data as soon as it opens, so adding works straight away. The same problem affects the report management, intelligent sorting, service provider and service type pages.

Today the ReportDictionaryPage code-behind only calls InitializeComponent, and its comment says no logic lives there. The dictionaries are read only when the user runs QueryCommand. The add action seems to depend on a table that the query builds, so using 新增 on a fresh page has nothing to append to. I'll fix it by handling Page_Loaded and running QueryCommand on the ReportDictionaryViewModel taken from DataContext. The query itself stays where it is and is simply triggered at open. I'm not adding special-case table creation to the add path, because that would duplicate what the query already sets up.

The XAML needs Loaded wired to Page_Loaded. If DataContext isn't a ReportDictionaryViewModel when the page loads, the as-cast yields null and reading QueryCommand will throw, so it's worth checking how the view model gets attached. Loaded can also fire again when the page is re-shown, which re-queries the data. That should be harmless. The four sibling pages need the same handler for their own view models. A test should open the page, press 新增 without querying first, and confirm a new row is added.